Before a restore, no shared rule says which of a player's saved transfer records in a world must be closed. There is also no single test for whether a transfer still owes units to the bag. Both decisions need one consistent definition, so the receipt store and the transfer logic cannot disagree.

The escrow rules class today only derives epochs and reads saved state. The receipt store now needs a predicate to remove the owner's records before a restore, and I want that predicate to live next to the other escrow rules, not inline in the store. The rule is simple. The record must be non-null and must match the world and owner. When the restore covers every generation, all of the owner's records are closed. Otherwise only the records of other generations are closed, and the current generation's records stay. A test should pin each of these cases.

The second need is to know whether a Put or Take still holds units owed to the bag. The credit differs by kind: for a Put it is the units coming back (PutBack), and for a Take it is the units granted (TakeGrant). If the credit, less what was already delivered, leaves a positive Remaining, the transfer is owed. Any other kind, or a null outcome, is false. An owed rest waits when the delivery is ordered, because an ordered delivery never drops it. A delivery that is not ordered waits only after it has found the bag full. Tests should cover each kind, zero remaining, and the ordered/toasted combinations.